The second drive checkpoint in Mission 1 is too short along the road. A flatbed that reaches it at half throttle, keeps rolling briefly, then brakes can stop past the far edge, so "stop the vehicle" never completes the drive task. It should reliably succeed.

The scene builder places Checkpoint-2 60 units ahead of the flatbed start, with a trigger box of 6 by 3 by 10. The true flag probably marks it as the checkpoint where the vehicle must come to a stop inside the volume. Only 10 units lie along the driving axis, centred on the checkpoint. A vehicle that enters at moderate speed, keeps going for a couple of seconds, and then releases the throttle to brake probably slides out of the far end before it is at rest. The stop then never counts. I could tune braking or relax the stop check. But the problem is space, not physics, so lengthening only the z extent to 14 is the least invasive fix. Width, height, position and Checkpoint-1 stay the same.

A test should drive into the drive task and cross Checkpoint-1 first. It then sets the DriveSlider to 0.5 until the Checkpoint-2 message shows and keeps moving briefly. At that point it checks that the task is not yet successful and the label asks to stop the vehicle. After releasing the slider and waiting, it checks that the drive succeeds and the Cones task window follows.